The country module currently attaches a country part to the hero on its own whenever the hero is created, and that wiring belongs somewhere else. The module should only route country messages, and the kin/country test should set up its own country part.

Today CCountryClient subscribes to EVENT_ENTITY_CREATEENTITY for person sources. In OnExecute it checks that the created entity is the hero. It then builds a CCountryEntityPart, calls Create, and adds it to the hero, releasing the part if the add fails. Its summary comment says this is the module's job. The kin test leans on that side effect: it fetches the part with GetEntityPart(ENTITYPART_PERSON_COUNTRY) and casts it. I am taking the event sink out of the module, which means dropping IEventExecuteSink, the Subscibe and UnSubscibe calls, the handler, the now unused Entity using, and the comment sentence. Whatever should now give the hero its country part still needs a look elsewhere.

The test can no longer count on the part already being there, so it builds a CCountryEntityPart, creates it against GameHelp.GetHero(), and adds it. It asserts that both Create and AddEntityPart succeed, so a failed setup fails loudly instead of surfacing later as a null. It should still pin down that the fresh part reports IsLoaded() false before the exploit message arrives.